Loading remembered machines throws when a saved name contains '~', because the stored list ends up with an unpaired entry. Emptying the list also saves the same "Bad" marker used for registry read failures, and once ten machines are stored, new ones are ignored.

BuildLast10 splits the stored LAST10 value on '~' and reads it in device/easy-name pairs. The loop only checks n < length, and the comment already admits that with an odd number of entries the inner n++ runs past the end and throws. AddToLast10 joins names with '~' without escaping, so an easy name like "Router~B" is enough to trigger it. Emptying the list saves "Bad", which the reader cannot tell apart from a failed read. When all ten slots are full, a new device is dropped, although the list is still saved.

I could escape '~' on save, but that changes the stored format. Instead I require n + 1 < length, so a trailing unpaired entry is skipped. The single empty entry from splitting "" is skipped the same way. That lets the saver write "" for an empty list, and the reader stops special-casing "". When the list is full, I shift slot 0 out so the new device goes in at the end. The test saves "Router~B", rebuilds, and expects GetEasyName to return "Router" with no exception. It then deletes that only machine and checks that L10Count is 0.